The model source files in the ServiceStudio.Model namespace carry many stale using directives that nothing in them references. That clutter makes each file's real dependencies hard to see and drags in namespaces for no reason. I want the unused imports gone, with the code still compiling and behaving the same.

This file opens with a long block of using directives. Several of them, such as ATDataStructures, BridaNia.ExternalLibraries.SdkLogic, ServiceStudio.EID, ServiceStudio.Parsers, BridaNia.Model.Processes.Behaviors, ServiceStudio.Model.Connectors.Structure, ServiceStudio.Plugins.Signature, ServiceStudio.Versions, ServiceStudio.Model.PerformanceAnalysis and ServiceStudio.Model.BPT, appear to have no types used by the code in this file. I plan to drop those and keep the ones that are still needed, including GoldParser, C5, the Undo, Serialization, CopyPaste and DragDrop namespaces, and BridaNia.Model.Processes.Nodes. Removing an unused using does not change what the code does. I am making the same cleanup across the other ServiceStudio.Model files at the same time, so the pass is consistent.

The main risk is ambiguity. C5 is imported next to System.Collections.Generic, so removing one of several namespaces could change which type a short name resolves to, or which extension method gets picked. I need to check that no identifier resolves differently afterwards. Some of the other files also change classes to partial, so files that share one class may now need their own imports. There is no new behaviour to test. A clean build plus the existing model tests is the check, and I should watch for new ambiguity errors or warnings.